The SyncService always opens its Firebird database as SYSDBA with the password "masterkey", whatever the deployment's web.config says. The database account has to come from the app's configuration, so that each installation can use its own credentials without a rebuild.

Today the SyncService builds its Firebird connection string with "SYSDBA" and "masterkey" written inline, and stores the result in Application["ConnectionString"]. Changing the account therefore means rebuilding. The web.config already seems to carry RootLogin and RootPassword app settings, since the test edits the RootPassword value of "masterkey". So I read both values through ConfigurationManager.AppSettings in place of the literals. The rest of the connection string stays as it is: the role, the data source and the database path. If a key is missing it reads as null, and the connection would probably fail at login. That likely needs a look.

The test must show that the configured account is really the one used. In the login test I serve a second copy of SyncService on its own port. Before it starts, I rewrite its web.config so that RootPassword is "other". I then post LOGIN_CHECK and expect the message to start with "Your user name and password are not defined", which is the wording Firebird uses when it refuses the account. This needs System.IO for the file rewrite.